The sound-off check for the classic lane is too weak to prove anything. It throws after only two seconds and then merely checks that the first score cell exists, so a throw that knocks nothing down, or a cell left blank, still passes. I want it to throw only once the pins are in place, and to insist that the first cell holds a real non-zero score. Also, coming back from the in-game settings screen should leave the ball's destination and camera force mode current, as a fresh game does. Several tests in this class are also no longer wanted here.

BallHitsAreSilentOnceSoundFxIsSwitchedOff switches SoundOn off on the info screen and loads Bowling. It waits 2 seconds, clears the played-sound log with Show, throws, and checks that no "ball_hit" plays in the next 3 seconds. After 9 more seconds it only asserts that Label("cell_1_1") is not null. That final check is what bothers me. The cell label can exist while reading "0" or being blank, so the test's own comment, "the pins were struck all the same", is not actually enforced. If the ball misses, or the throw happens before the pins are set, the test still passes. A silent run then proves nothing about sound, because silence is also what a miss sounds like.

The timing is the likely cause. Elsewhere in this class, the classic strike test waits 4.5 seconds after Game.Start("Bowling") before Game.Throw, which suggests the lane needs about that long before the pins are standing. At 2 seconds the throw probably arrives too early. I'll wait 4.5 seconds with a note that the pins are in. Then I'll replace the NotNull with two assertions on the trimmed label: it must not equal "0" and must not be empty. Trimming matters because a score cell may be padded with spaces. The catch is that Label returning null would now throw inside Trim instead of failing cleanly. That is acceptable here, since a missing cell is a failure either way.

I considered asserting a specific score, such as a strike. That would tie the test to the exact throw physics, and the point of this test is only that the pins were hit while staying quiet. Non-zero and non-blank is the strongest claim that stays honest about that intent.

On the game side, GameControlScript.backFromSettings calls Resume, moves the settings panel to commonHidePos, and sets curScreen back to PlayerScreen. Nothing there re-applies the ball's destination or camera force mode. If the player changes something in settings that affects it, the lane probably keeps the stale mode until something else refreshes it. I'll call bowlingScript.UpdateDestCamForceMode before Resume, so the mode is current by the time play continues. I should check that UpdateDestCamForceMode is safe to call when nothing changed, since this path runs on every return from settings.

I'm also taking several tests out of this class:
- the 3D menu navigation test (including the home return)
- the InfoButton/toggle test
- the classic options/instructions test
- the classic strike firework test
- the space lane's LowerFloor wait test

I still need to look at whether each of these behaviours is covered somewhere else in the suite before dropping them. I don't want to lose coverage of the pulse delay before a scene load, the Music pref storage, or the firework switching itself off. Their section headers go too, except the Bowling and BowlingSpace headers, which still have tests under them.

The test should pin down three things for the sound-off case: no ball_hit is logged after the throw, the throw happens only once the pins are in, and the first score cell ends up with a real non-zero value. Together these mean the silence comes from the setting and not from a miss. EngineHost.Exceptions should stay empty.